Two plist name constants in the backup library are misspelled, PREFRENCES_PLIST_NAME and MOBIELGESTALT_PLIST_NAME. The typos make the code harder to read and search. They should be spelled correctly everywhere they are declared or used, and backup transfer behavior must stay the same.

TransferPlistFiles builds a list of plist names to copy between source and target backups. It adds constants with misspelled names, PREFRENCES_PLIST_NAME and MOBIELGESTALT_PLIST_NAME, next to correctly spelled ones such as PROBE_PLIST_NAME and WIFI_PLIST_NAME. I want to rename the two to PREFERENCES_PLIST_NAME and MOBILEGESTALT_PLIST_NAME. This is an identifier rename only. The string values they hold should not change, so the set of files transferred stays the same.

Renaming the declaration means every reference has to follow. I need to search the whole project for both old spellings, including other methods in this class and any other files, because the build will break on any reference I miss. If the constants are public and used outside this library, those callers need updating too. Since the values don't change, a plain compile of the solution is the main check. A test could confirm that TransferPlistFiles still copies the preferences and MobileGestalt plists into the target backup.